Every time a status message is shown (after setting or clearing the card password, or from the Status button), a fresh status window is created and never released. Each modal status popup's resources should be cleaned up once it is closed, not left for the garbage collector.

Right now three places, the set-password path, the clear-password path and Btn_Status_Click, each build a new StatusMsg inline and pass it straight to ShowOver. ShowOver centers the form over the main window and calls ShowDialog(this). A form shown with ShowDialog is not disposed when it closes, so each of these StatusMsg instances keeps its window resources until finalization. The password dialogs nearby are already handled inside blocks that look like using blocks around ShowOver(Dialog), so the status popups are the odd ones out.

Rather than adding a using block in three places, I'll add one small private helper next to ShowOver. It takes the message string, creates the StatusMsg in a using block and shows it. Then the three callers pass only the string from SetCardPassword, ClearCardPassword or GetCardStatus. ShowOver itself stays unchanged, since it also serves the password dialogs whose Result is read after the dialog closes. A test, probably a manual one, should confirm that the status text still shows, centered and modal, in all three paths.